In `GetHighestPriorityReward`, the three local booleans are called `flag`, `flag2` and `flag3`. Nothing says which reward type each one tracks, so a reader has to trace the loop to check the priority order. They should have names that say what each tracks, with no change in behaviour. Other files are being cleaned up the same way.

The method walks `m_levelRewardList` once and sets one boolean when it meets a `Feature` reward, another for `CharacterAvailability`, and a third for `PrizeBox`. It then returns the first that is set, in that order, so Feature outranks CharacterAvailability, which outranks PrizeBox. The opaque names hide that mapping. Renaming them to `hasFeature`, `hasCharacterAvailability` and `hasPrizeBox` makes the ranking readable at a glance.

I considered restructuring instead, for example returning early from the loop or matching on the enum. But an early return from the loop would get the order wrong unless it were reworked, and this pass is meant to rename only, as in the other files. So I keep the loop, the conditions and the if/else-if chain exactly as they are, including whatever comes after the last branch. The locals are private to the method, so no callers need updating. I notice the `level` argument is not used in this part of the method, which probably deserves a separate look rather than being folded into a rename. A test should pin the priority order: a list holding all three types returns `Feature`, and one with only `CharacterAvailability` and `PrizeBox` returns `CharacterAvailability`.